Creating a guild from the guilds dialog doesn't work properly. The create and settings pages depend on the shared guild editor (description, type, minimum level) and its emblem icon, but in the dialog they are not wired to those models. A player with enough gold who fills in a name and presses create should end up in the new guild as its head, pay the cost, and see the guild info page.

Right now `DialogGuildsMediator` holds the create page, the change page and the emblem page as its own child views, so their view models take the dialog's model as parent. They need the editor's model, `GuildEditViewModel`, as parent, along with the emblem icon's model, and nothing in the dialog provides that. I'll give the dialog references to the editor and the emblem icon. In `PrepareBindings`, before the pages' view models are built, I'll move the create page, the change page and the emblem icon under the editor's transform. I pass false for worldPositionStays so they keep their local layout. The other option is to give each page its own editor instance, but that would split state the two pages share. I still need to check that the child view models really are created after `PrepareBindings` runs. If not, the reparenting is too late. The editor also has to follow the tabs: it is active only when the create or change page is active, so it doesn't show on the other tabs.

Wiring this up exposes a few other problems. In `GuildEditViewModel`, the level bound comes straight from the player's level. For a player below the lower bound, the clamp would flip back and forth between the two bounds, so the bound needs to be kept at or above `MinimumEntryLevel_MinValue`. A colour value probably needs to pass through `HaxeHelper` as a #RRGGBBAA hex string. The test should give the player 1500 gold, create "Dragons", and then assert the guild's name, that its single member is Head, that the balance dropped by 1000, and that the dialog ends on `EContentCases.Info`.